From the years list, selecting a year and choosing its files should open one combined window that holds a files list for each owner set the list supplies. Each inner list must show only the files that belong to that owner. This is the "several files lists at once" case (G54). Today nothing checks that it works, so a mix-up between owners could go unnoticed.

The years form, ContabilidadEjerciciosForm, has a files button, uxToolStripButtonArchivos, with a "see files" entry, uxToolStripButtonVerArchivos. That entry takes the owner ids from the selected row and should open an Archivos2MultipleForm. Inside it sits an Archivos2Form for each owner set. The hard part is scoping. The list of files is linked to owners through the owner-id string passed as @CadenaIdsPropietario. If the multiple form passes the wrong string, or none at all, the inner grid shows every file or files that belong to another owner. I want a test that pins down the whole route from the menu to the right files.

The test inserts year 1 with name "2026". It adds the host's file through ArchivoDelHost with owner string "1". It then adds a second file, "otro.pdf", owned by "2". It opens the years form from the menu, searches, selects the first row, and presses the files button and then the see-files entry. It finds the Archivos2Form inside the Archivos2MultipleForm child and asserts that the Documento column of its grid holds exactly "acta.pdf". That value is probably what ArchivoDelHost inserts, and it still needs a look. The exact match matters: it must fail if "otro.pdf" leaks in or if the list comes back empty. I reuse the existing helpers Pulsa, Hijo, Control, Filas and SeleccionaFila rather than drive the controls by hand. If the test fails, the wiring in the years form or in Archivos2MultipleForm needs fixing.